When a raster layer such as an aerial photo is selected in the table of contents, clicking "Starten" or "Erfassung" shows no capture form at all. Both commands should open the form whatever kind of layer is selected, so users are not silently blocked.

Both command handlers hard-cast pDoc.SelectedLayer to IFeatureLayer before calling pTierartenerfassung.Show(). A raster layer is not a feature layer, so the cast throws before Show is reached. The existing comment in the "Erfassung" handler already says that no form is shown in that case. I could wrap the cast in a try/catch or check the layer type first. Switching both casts to "as" is simpler: the variable becomes null and Show still runs. A null layer should then be handled at map-click time by asking for a point layer. Whatever uses the layer later still needs a look for null handling.

The test needs a minimal ILayer stub that has only a Name, to act as the raster layer. It adds that layer to FocusMap and selects it, then clicks "Starten" and "Erfassung". It then asserts that two frmTierartenerfassung forms are open, probably one per command. This fixes that neither click throws any more.